SCEP enrollment failures are easy to miss. When a request fails, the error box appears, but the calling code gets an empty result and carries on. A response signed by something other than the CA from GetCACert is still processed. A pending or non-success status without failInfo is still decrypted. Copying a ScepConfig also loses enrollmentType, which Finish needs. All of these cases should fail clearly.

Today the two catch blocks hide InfoMsg and Spinner, show ErrMsgBox and then return null. Callers cannot tell a failure apart from a missing result. I keep the UI updates but rethrow the original exception, so the stack trace survives. Callers of these methods probably need a look to confirm they handle the exception rather than checking for null.

In response parsing, CheckSignature(_caCertChain, true) only checks the signature itself. It does not restrict who signed. I add a step after it that rejects the response, with a CryptographicException, when any SignerInfo carries a certificate whose thumbprint is not found in _caCertChain. Signers with a null Certificate are skipped by this step.

The status handling returns null only when failInfoMessage is set. A pending status, or any non-"0" status without failInfo, falls through to the EnvelopedCms decryption. I base the check on pkiStatus not equalling "0" instead.

Separately, the ScepConfig copy constructor drops enrollmentType, so a copied config reaches Finish without it. The constructor must copy that field. A test should assert that a copy keeps "Recover". Tests for the new signer rule and the pending status would also be worth adding.